When an image picked for an image block cannot be read as an image, so its uploads fail, pressing 다음 in the block editor still saves the image into the block. The block ends up pointing at blob names that were never uploaded, which leaves a broken image in the content. A failed upload should leave the block with no stored image.

In the upload routine, both branches (the edited file and the original file) resize the picture into the cache and then upload the cover blob with `uploadState = await UploadFileOnSSAzureContainer(...)`. Plain assignment overwrites whatever `uploadState` held. That value probably comes from the earlier upload of the main image blob, so an earlier failure can be lost. After the cover upload, the code checks only for cancellation. It never checks whether the upload succeeded, so it falls through to the normal result. The caller then records the blob names as uploaded and adds them to the block.

I'll change both sites to `uploadState &=` so a failure anywhere in the sequence is kept. Right after the existing cancellation check, I'll return an `ImageUploadResult("UploadFailed", null)` when the state is false. Putting the check after the cancel check keeps cancellation reported as "Cancel". I should confirm the caller treats any result other than success as "store nothing". It probably does for "Cancel", but that needs a look.

The test writes a text file with a .jpg name, adds an image block, picks that file, and presses GoNext. It then waits until editing is enabled, and then until editing is disabled again and the block is no longer updating. It pins down that `block.Data.Items.Count` is 0.